Footer summary line controls ignore the rights settings on their summary lines. An override of right type or visibility, or the inherit-parents-rights setting, applied to a summary line has no effect on the control shown in the footer. Footer lines should honour these rights settings, just as the summary line declares them.

When the control is initialized, it builds each footer line by calling summaryLine.CreateSummaryLineControl with isOnFooter set to true. It then inserts the result into the panel, appending when the index is -1. The new control is a separate element from the summary line. So the attached rights properties on summaryLine (FunctionManager's OverrideRightType, OverrideVisibility and InheritParentsRights) never reach it. That means the rights logic probably evaluates the footer control with defaults.

I want to fix this at the insertion point. There I bind each of the three attached properties on subLineControl to the same property on summaryLine as Source. A one-time copy would miss later changes to the summary line, and a binding keeps them in sync. Changing CreateSummaryLineControl would also work, but that may be used in other places, so I keep the fix local. A test should set each property on a summary line, check that the footer control reflects it, and check that a later change also propagates.